Several spawn helpers in the game manager use variable names that don't match what they hold. The enemy spawned at startup lives in a variable called newPlayer. The flamer, laser grid and laser effects are all held in a variable named amok. Other locals are named adjustedPlayerPlayer and vel. These names make the code misleading to read and easy to get wrong when editing. Please rename these locals so each one says what it actually holds, and drop casts the compiler no longer needs. The game must behave exactly as it does now.

Right now CreateFirstEnemy instantiates the enemy template at an offset from the respawn point and names it "FirstEnemy". The local holding it is called newPlayer and the result is cast with (GameObject). The oil and glue coroutines each copy player.position into adjustedPlayerPlayer, zero its y, and spawn the pooled prefab there on every loop pass where PoolManager.Instance is not null. Flamer, LaserGrid and Laser each instantiate a different pool prefab into a local called amok, then position it at the player, reset rotation and activate it. The radar code computes a vector from the player to curRadarTarget, stores it in vel, and uses it for LookRotation.

None of these names describe what the variable holds. newPlayer holds an enemy. amok is reused across three unrelated effects. adjustedPlayerPlayer is a doubled word for a position. vel is not a velocity; it is a direction to the target. That is the whole problem: readability, plus the risk that someone later trusts the name over the code.

I'll rename the locals to newEnemy, adjustedPlayerPos, flamerObject, laserGridObject, laserObject and toTarget. While touching the lines, I'll drop the explicit (GameObject) cast and the "as GameObject" casts. The generic Instantiate overload returns the argument's type, so those casts are probably redundant, assuming the template and the PoolManager fields are typed as GameObject. I need to confirm those field types before removing the casts. If any were typed as plain Object, dropping the cast would stop compiling. If that happens I'll see it immediately, not at runtime.

Keeping "as GameObject" would not be worse behaviourally, because it never yields null for a GameObject clone. The existing null checks stay as they are. I'll leave them alone rather than widen the scope. I'm not going to extract a shared helper for the three near-identical effect spawners either. That would be a structural change, and this pass is meant to be pure naming.

The edge cases are only about scope. Each rename is confined to a local inside one method or loop body, so nothing outside can reference it. I'll check that the new names don't shadow a field of the same name in GameManager. The y-zeroing, the wait intervals, the "FirstEnemy" name string and the activation order all stay identical. The similar ambiguous locals in the spawners, WakeUpRumbler, SkidmarkerCS and GhostAttacker get the same treatment. So do the swapped tiltAroundX/tiltAroundZ names in CopAI, where swapping the names also keeps the values passed to Quaternion.Euler the same.

For verification, the important thing is that behaviour is unchanged. A play-mode check should confirm that "FirstEnemy" still appears at the same offset. Oil and glue should still drop at ground level under the player, and the three effects should still appear active at the player's position. The radar prefab should still face the current target.